Selling fragments does not work today. The sell service has a branch for material props (type 5) but none for fragments (type 4), so a fragment sale never takes anything out of the player's fragment row. Players should be able to sell fragments the way they sell materials: the count goes down, they are paid, and an emptied row is removed.

In sellItem, the switch on prop.type has a case 5 that calls ServiceUtil.Instance.minusMaterial(playerid, num, id). That call always reads Constant.tbl_player_material, and the update payload's "tbl" field is hard-coded to the material table. Nothing handles type 4, so a fragment sale falls through without touching the player_fragment row. Fragment rows have the same columns as material rows, so I don't need a separate minusFragment that copies minusMaterial. I can let minusMaterial take the table name as a parameter and make case 4 fall through to case 5. There I choose tbl from prop.type and use the same tbl for both the lookup and up["tbl"], so the client gets the update for the right table.

The other caller or callers of minusMaterial need checking, and each has to pass the material table explicitly. The floor-at-zero and null-when-no-row behaviour stays inside minusMaterial as it is. A test should sell a fragment (4001) in two steps, as the consumable test does. After the first sale the count should be 2 and the gold should rise by the price. After the second sale the row should be gone and the gold should be up by three times the price.